In the picture editor, "Save As" with a file type the editor can't write (for example .xyz) writes no file, but it leaves the device context it took from its Graphics object unreleased. When the garbage collector later finalizes that Graphics, disposal fails and the whole program terminates. A failed save should hand the device context back so the application keeps running.

The save path in frmThumbNailPicEdit takes an hdc from a Graphics (PaperSizeBitmapSrc_hDC) and then switches on the target format. Each known format's Case releases the hdc and disposes g. An unrecognised extension matches no Case, so it skips both steps. The hdc stays taken, and the finalizer's Dispose then fails and ends the process. I plan to add a Case Else that calls g.ReleaseHdc(PaperSizeBitmapSrc_hDC) and g.Dispose(). I'm not wrapping the whole switch in Try/Finally, because each branch already does its own cleanup at a different point, for example before bmp.Dispose(). Releasing twice would probably be worse than the leak. The code after the Select that treats an existing file as success should need no change.

For the test I'll open the editor on a.bmp and answer the Save As dialog with b.xyz in a new folder. Then I'll assert that no file was written. Next I'll read the private static table in GdiHandles through reflection and assert that no GdiDC with a non-zero Surface still has NativeAddress.HdcOut set. That pins the leak directly, without depending on when finalizers run.